The resupply window compares the combat type against names that no longer match what the game assigns elsewhere. As a result, PvE fights may not get the correct resupply title. It should use the same combat type values that raid selection assigns, so each fight shows the right title.

Raid selection, building audio and telemetry are all moving to one set of combat type names: PVP_RAID, PVE_ATTACK, PVE_DEFENSE, PVP_SELF, PVP_GUILD and PVP_FRIEND. The resupply window still checks COMBAT_PVP, and COMBAT_PVE or COMBAT_PVE_RANDOM. The PvE ones do not line up with what RaidSelectUtils assigns. Attack raids get COMBAT_PVE_CAMPAIGN, and defense and exclusive raids get COMBAT_PVE_DEFENDER, so the PvE title could never match. I map the PvP check to PVP_RAID, and the PvE check to PVE_ATTACK or PVE_DEFENSE. That mirrors exactly how selection tags those modes, rather than keeping old aliases around.

The branch order stays as it is. PvP is tested first, then the exclusive/daily-raid branch, then PvE. An exclusive raid also carries PVE_DEFENSE, so it should still be caught by the middle branch first, as long as its condition holds. The self, guild and friend test modes match no branch, so the title keeps its previous text. That is worth a separate look. Any other code that still uses the old names needs updating too.

A test should check three cases. PVP_RAID should show RESUPPLY_PVP. PVE_ATTACK and PVE_DEFENSE should each show RESUPPLY_PVE when the middle branch does not apply.